The player-interaction script reaches for things by detours. It asks the main camera for its own camera component, asks a parent transform for its own transform before getting its light, and asks the interaction text for its own text component before switching it on or off. These chains do nothing but add extra lookups, and they make the code harder to read. I'd like them written as direct accesses, with identical in-game behaviour: camera setup, overhead light switches and showing or hiding the interaction text on pause and resume must all work exactly as they do now.

In Start, cam is set from Camera.main.camera. Camera.main already returns a Camera, so the extra .camera only asks that component for the Camera on its own GameObject and gets the same object back. In OLightOn and OLightOff, the door's transform.parent is already a Transform, so .transform after it returns itself before .light is read. In the pause and resume paths, interactText.guiText.enabled is toggled. Writing interactText.enabled instead works only if interactText is declared as a GUIText or another Behaviour. I'll check its declaration and how it is assigned before relying on that. If it is a GameObject, the .guiText lookup has to stay or the field has to be retyped.

I'm limiting this to redundant self-lookups, where the same object is reached both ways. The .light, .audio and .guiTexture shortcuts on other objects stay as they are, because each one fetches a different component and removing it would change what the code reads. The companion cleanups follow the same rule. GetChild already returns a Transform, so going through gameObject.transform to detach it is redundant. The editor-only level skip in the key handler can load loadedLevel + 1 directly instead of going through a temporary variable, and it loads the same level either way.

Behaviour should not change at all, so manual checks matter more than anything new. Starting a scene should still give working camera effects such as BlurEffect, DepthOfField34 and MotionBlur on cam. Toggling an OLight button should turn the parent light off and on, renaming the button and rotating it to 135 and 45 degrees as before. Pausing should hide the interaction text and crosshair, and resuming should show them again. The edge case is the interactText type. If it is not what I expect, the script fails to compile, and that check settles it.